The digital error rate measurement produces no error results. Total errors, average error rate and cumulative errors over time all come back empty or generic, even though the measurement exists with its generator choices and duration setting. The wanted behaviour is that each received 24-bit word that differs from what the generator plays on that channel at that sample counts as an error, accumulated over the configured duration. Users need this to check digital links. Analyzing a wave file in place of the live input should give the same results.

Right now DigitalErrorRateContext only wires up a square-wave generator and its settings, so its error results fall through to the generic result computation, and nothing counts mismatched words. Separately, AcquireReading switches to reading wave files only when the setup context's IsInputFile is set. An explicit AnalyzeFiles run therefore probably does not feed the file in as input, which is something I want to check. Without that, I can't test this against a known signal.

I'll put the counting in a shared partial of MeasurementContextKind rather than in the digital error rate context, because the loop that records blocks and compares them with the generator looks reusable. The run is recorded in blocks of RunSampleCount / RunSampleRate, one tenth of a second each, with at least one block. Each sample is converted to its 24-bit word and compared with the generator output at the same index. Where the generator has no data for a channel or index, the expected value is zero. The per-block counts are cached against the input reference, so the meters and the graph don't re-record. Meters return either totals or totals divided by elapsed seconds. Graphs return either the per-block rate or a running sum. Results whose axis is neither ErrorRate nor Errors return null and fall back to the base computation. AcquireReading also has to honour AnalyzingFiles.

For the test, I'll write a 24-bit file with 48 non-zero samples per 0.1 s, turn the generator off, and set the duration to 0.3. That should give 144 total errors, a rate of 480 per second, and cumulative values of 48, 96 and 144.